When a SOAP server returns a fault, the client does not pick up the OWS ExceptionReport inside the standard unqualified lowercase detail element. The original server exception gets lost. Also, when a locator is present, the error message should name the exception code together with the parameter.

Right now the fault handling looks for the detail child with FindChild(faultNav, prefix, "Detail"). That means it only matches a prefixed, capitalised Detail element. In SOAP 1.1 the fault's detail element is lowercase "detail" and has no namespace. So a real fault never matches, the nested ows:ExceptionReport is never reached, and the caller gets a generic fault instead of the server's report. I'll look it up by local name alone, "detail", with no prefix. I still need to check that the two-argument FindChild matches an unqualified element the way I expect. The existing test builds its fault with soap:Detail, so it needs to change to an unqualified detail element and still expect an OwsServerException.

Separately, when an exception has a locator, the message is built as message + " for parameter [...]". So it extends whatever message already held, not the exception code. It should start from exCode, so the text reads as the code for that parameter. A test should check the message for an exception that carries a locator.